When a remote "run now" request comes in, the entry written to the remote history log records the wrong schedule ID. Also, the remote activity log never reaches the web page, so nobody can see what the server did. The history entry should carry the ID of the item that was actually run, and the log should appear on the remote web page after the remote files are processed.

In the RunNowID case, the code logs the item and runs it with yNode.InnerText. But SaveHistory is passed ScheduleID, and that variable is only set in other branches such as GetRpt. So the history record gets whatever ID was left over from an earlier command, or an empty one. The fix is to pass yNode.InnerText, the same value that was logged and run. I don't want to set ScheduleID inside RunNowID, because that would change the state the later commands in the same file depend on.

RemoteLog builds up HTML text, but nothing writes it out. I'll call SaveRemoteWebPage(remoteFiles) once all the files have been processed and before they are deleted. That way the page covers every file handled in the pass. What SaveRemoteWebPage does with the array still needs a look.

The test should check two things. First, the RemoteHistory.xml record with the comment "Remote Request to Run Report" has ID "1". Second, Web/Remote.html contains "Run Item Now on Server. ScheduleID= 1".